A room's intercom can be given hours that start at one hour and end at the same hour the next day, such as hh:30 until hh:15. Today such a room is treated as closed, so pressing its intercom does not call the staff even at hours well inside the window. It should count as open at every other hour and call the staff as usual. Also, an hours update that arrives before the user's intercom role is known should not break anything.

In the intercom hours check, the branch for a start and end time that share the same hour returns true (open) only when startTimeMinute_ equals endTimeMinute_. When the start minute is later than the end minute, the window wraps past midnight and covers almost the whole day. That case probably falls through to a closed result, so the call never happens. Changing the test to startTimeMinute_ >= endTimeMinute_ treats the wrapping case like the equal case. A start minute earlier than the end minute is still a short window inside one hour, and this branch still excludes it. The part of that hour outside the window is handled by whatever logic sits before this branch, and I still need to look at it.

Getting there means sending a world intercom message right after entering. In the staff-rebuild path of the message handler, boothStaffController_ is read with no null check. After Clear, and before the role lookup answers, that field is null, so I guard it and rebuild nothing in that state. The test makes b the room's first member so b is the intercom's staff. It enters as a, waits for normalUserController and one intercomData entry, then sets the hours to hh:30–hh:15 with hh twelve hours from now. It clicks the intercom and asserts both isPushCallButton and the popup title text.